In the custom list control's paint routine, the three brushes that draw highlighted and normal items carry numbered names: solidBrush2, solidBrush3 and solidBrush4. Nothing in these names says which one paints the hot-item background, which paints the normal text and which paints the hot-item text. That makes the drawing logic hard to read and easy to get wrong when editing. The brushes should have names that describe their role. Painting behaviour must not change at all.

When there are items, OnPaint creates a font and three SolidBrush objects. One is built from HotItemBgColor, one from ForeColor and one from HotFontColor. It then loops over Items. For each item whose entry is in mitems, it fills an inset rectangle with the HotItemBgColor brush and draws the name with the HotFontColor brush. Every other item has its name drawn with the ForeColor brush. After the loop it disposes the font and all three brushes and calls base.OnPaint. The only trouble is the names solidBrush2/3/4. A reader has to go back to the constructor calls to know which colour a FillRectangle or DrawString uses. The numbering also hints at a solidBrush1 that does not exist.

I'll rename the brushes to hotItemBgBrush, foreBrush and hotFontBrush, after the colour each one is built from. I'll apply the new names at every place each brush is used: the declarations, the fill, both DrawString branches and the Dispose calls. The first-column icon drawing and the rest of the loop body should get a look too, in case one of the old names is used there. Any leftover use would stop the build, so the compiler will catch anything I miss.

I could also wrap the brushes in using blocks, but that changes the structure and is beyond a rename. I'll keep this change purely about naming. There is no behavioural difference to test. A quick visual check is enough: highlighted rows should still show the hot background and hot text colour, and other rows should still use ForeColor.